In the card info popup, the upgrade button appears only for cards already in the player's inventory. An uncrafted mythic therefore offers no way to be crafted, and there is no hint about where its fragments come from. After an upgrade, the screen's card lists are also left stale. A fusion turns the card into another unit, yet the popup keeps looking up the old one. The popup should let players craft mythics they have enough fragments for, and point them to fragment sources when they don't. After any upgrade or craft, the lists should show the current state.

Right now the upgrade button in CardInfoPopup depends on ShowUpgrade, on the card being neither a reward nor an opponent card, and on Managers.Deck.GetCard(cardData.UnitIndex) returning something. An uncrafted mythic has no inventory entry, so the button stays hidden and OnUpgrade is never reached for it. OnUpgrade itself always goes to ShowUpgradePopup. When that popup hides, OnUpgradeCardPopupHidden looks the card up again by _cardData.UnitIndex and redraws it if UpgradeCardPopup.changesMade is set. It tells nobody else what happened.

I'll widen the button condition to let cardData.IsUncrafted through alongside the inventory check. The reward and opponent exclusions still apply. OnUpgrade then branches: uncrafted cards go to a craft path, and everything else keeps the existing upgrade path. In the craft path, if _cardData.IsReadyToUpgrade is false, the fragments for the first level aren't there. In that case I open FragmentCallToActionPopup with the card data and stop. If there are enough fragments, I open CraftCardPopup with the data and the Card view. I hook its hide callback to fetch the crafted card through Managers.Deck.GetMythicCardById. Only when popup.cardCrafted is true and that lookup returns a card do I redraw this popup from a new ServiceCardData and broadcast REFRESH_CARD_INVENTORY. A crafted mythic is a new inventory entry, so a full list rebuild is the honest choice.

The upgrade-hidden handler has a real bug with fusion. The unit index can change, so reading _cardData.UnitIndex afterwards finds nothing or finds the wrong card. I'll take the index from UpgradeCardPopup.cardData instead. That is probably where the upgrade popup records the resulting card, but I still need to check that it updates it on fusion. When changesMade is false I return early. Otherwise I redraw whenever the card exists.

For the lists, a full REFRESH_CARD_INVENTORY fires in three cases: needCardScrollerUpdate is set, the card is a mythic, or the index moved. A plain upgrade only sends UPDATE_CARD_IN_INVENTORY for the one card, so the scroller doesn't rebuild for a level bump. The payload is _cardData. At that point it should be the freshly shown data, assuming ShowCard replaces _cardData; I need to confirm that. The single-card update is guarded on the card still existing.

Someone has to listen for these messages. The screen's scrollers must subscribe to REFRESH_CARD_INVENTORY and UPDATE_CARD_IN_INVENTORY, and that wiring lives outside this file and still needs a look. The class summary should also mention crafting and the list notifications.

Tests should drive the real flow: open the info popup from the deck scroller, call OnUpgrade, and do a normal upgrade. They should then check that the server's stored level rose by one, salvage dropped by the upgrade cost, and the deck card shows the new level after both popups close. Further tests should cover fusion, so the popup follows the new unit and the lists rebuild. They should also cover an uncrafted mythic with too few fragments opening the fragment call-to-action, and one with enough fragments being crafted and appearing in the inventory.